The device FileType enum carries Descendant and MediaContent as aliases of File, kept for names the sign library used. The aliases let the same kind of entry be spelled three ways across callers and tests. Every caller, including this test, should use File, so the aliases can go away.

FileType currently declares File and Directory, plus Descendant and MediaContent, both set equal to File. The doc comment says these are File under the names the sign library uses. In this test, the XmpApi FindFile checks build the query DeviceFile with FileType.Descendant. Because the value is just File, the behaviour under test does not depend on the spelling. The aliases only add noise, and dropping them from the enum would stop this test from compiling.

I am removing the aliases rather than marking them obsolete, so the enum has one name per kind. That means every use must switch to File at the same time: the manager's FindFile call and its remote-file comparison, the upgrade SMIL descriptor, the export and sync dictionaries, and the player tests. Here I only swap the spelling. The assertions stay as they are: one match in "/media" with size 10, two matches without a size, and then the reboot action check. Since the underlying value is the same, they should pass unchanged. A build of the whole solution is the real check that no alias use is left anywhere.